Copying a DataTable that has a Guid column fails as soon as a row holds a null in that column, because the copy throws. Nulls should carry over as nulls. Separately, the row-count checks leave their data readers open after reading the count, and they should be closed.

When the copy loop meets a column whose DataType.FullName is "System.Guid", it casts dt.Rows[r][c] straight to Guid and stores g.ToString() in newRow[c]. An unboxing cast of DBNull.Value to Guid throws, so a single null Guid stops the whole copy. The existing comment already notes this. I want to test for DBNull.Value first and, when it is there, assign DBNull.Value to newRow[c]. Otherwise the cast and ToString stay as they are. I could turn null into an empty string, but that would quietly change the meaning of the data, so passing DBNull through is the more honest choice. The other column types stay on their existing branch.

In the two count queries, rdr reads the first column into cnt and is then left open while the code goes on to branch on cnt. An open reader can probably block later commands on the same connection, so I'll call rdr.Close() right after the read block in both places. A test should copy a table with a Guid column holding both a value and a null. It should check that the value comes out as its string form and the null as DBNull.